The interop wrapper for the SQL server COM component does not build, so .NET code cannot subscribe to its events at all. Callers need to attach handlers to Process, ErrorMsg, OnStateChanged, StateMsg and RestartServerMsg on a new clsSQLServer and get the component's callbacks. The recordset's Reposition event has the same need. The wrapper must compile and behave like a normal imported COM type.

The event provider classes already hold the connection-point plumbing. Their add_ and remove_ methods for each event take the IConnectionPointContainer captured in the constructor and advise or unadvise a sink. clsSQLServerClass declares that it implements the event interface, but nothing in C# satisfies that interface's event members. The provider's Dispose also calls this.Finalize(), which the C# compiler rejects. So the code fails in two places before anything can run.

I will give each provider explicit event implementations of the event interface. Their add and remove accessors forward to the existing add_/remove_ methods, so the advise/unadvise logic stays as it is. Folding that logic into the accessors would also work, but it is more churn for no gain. Explicit implementation keeps the members off the provider's public surface, which matches how the CLR uses the provider through the interface. Around that, I need the event interface itself with ComEventInterface pointing at the provider, the missing delegate types, the extern events on clsSQLServerClass, and the CoClass interface so that new clsSQLServer() works. In Dispose I will drop the Finalize call and keep only GC.SuppressFinalize. I still need to check whether whatever cleanup Finalize did gets invoked some other way when Dispose runs. The same two fixes apply to the recordset provider's Reposition event.

A test should subscribe and unsubscribe each event on a new clsSQLServer, check that handlers fire with the ref arguments passed back, and check that Dispose does not throw.